Generating the short schedule text for an alert subscription with no alert statuses, whether the list is empty or null, currently fails. It should instead return the same "no statuses" wording the long form uses, so such subscriptions still render.

Right now GenerateForAlert reads subscription.Schedule.AlertStatuses and hands it straight to GetShortAlertStatusString to build the "alert only on" suffix. The doc comment admits that an empty or null list fails inside that helper, so any subscription saved without statuses breaks the short-text path. Such an alert is never actually sent, so there is nothing to describe beyond saying it has no statuses. I want an early guard at the top of GenerateForAlert that returns Language.SubscriptionEmail_ScheduleText_AlertNoStatuses, the text the long form already uses. I prefer this to hardening GetShortAlertStatusString, because a half-built ", alert only on …" suffix with nothing after it would read badly. The guard has to cover both null and Count == 0.

The doc comment should change to describe the new behaviour. A test should build a TestSubscription whose schedule is Daily with an empty AlertStatuses list. It should assert that GenerateForAlert returns exactly that resource string. A null list likely deserves a case too.